When a day's report has already been closed earlier and the till is then read again, the rewritten day summaries lose every record the till has not sold since. A cheque total or a newspaper line from the closed report disappears from the financial, free-key, item, department, group and clerk summaries, and so from the on-screen totals. Those closed amounts are real takings for the day. Merging new till data must keep every carried-over record next to the newly sold ones, so the day's figures stay complete however often the report is refreshed.

The merge routines read the existing day summary into a list such as FinRepAr or FreeRepAr, then walk the lines of the till file. For each till record they look up a matching entry or create a new one. They overwrite the Cur values, which keeps a repeated merge of the same file stable. They add the output line right there inside that loop. As a result, only records that appear in the current till file ever reach the written file. A record that exists only in the earlier summary never produces a line and is dropped when the file is overwritten. Newly created entries are also never added to the list, so the list is not a full picture of the day either.

The fix is to treat the list as the single source of truth. A new record gets appended to it when it is created, and the output lines are built in one pass over the whole list after all till lines are processed. Deduplicating or patching the existing line collection would keep the per-record writing and make the ordering and the rule of one line per key harder to reason about. The routine that builds the financial summary from several files has the same per-line writing and needs the same treatment. I also have to check that it does not emit the list once per file in a way that duplicates lines. The item, department, group and clerk merges probably follow the same pattern and need the same change.

In the existing refresh test, I will pre-write one closed-report line into each of the six day summaries, each for a record the till does not sell. I will then assert that every such line survives unchanged in its file. The four per-record summaries should grow from two lines to three. After a further refresh, the carried cheque total should still appear in the first box as "Scheck|1|20.00".